The main scene has time rewards floating over characters, but no test covers collecting one. I want a test that taps a time reward, checks that the remaining reward count drops by one, and closes the item popup. The shared helper that closes the get-item popup must also work when the popup shows up late or more than one controller exists.

Today CloseGetItem calls Shown<GetItemUIController>() and taps the first active confirm button among G1ItemRoot, G4ItemRoot and G8ItemRoot. That assumes the popup is already up and there is exactly one controller. A time reward probably opens the popup only after a round-trip, so the lookup can run too early. The helper also returns right after the tap, and a later step could race the closing popup. I want to change the helper rather than write a separate one for the new test. It should poll with GameHost.RunUntil over every GetItemUIController from Object.FindObjectsOfType until some confirm button is active, then tap it. After that it should wait until no controller is left. The existing bonus test that calls it needs no change, and its buttonClose tap now comes only after the popup is gone.

For the new test I start at the main scene and read playerContext.TimeRewardCount. I assert it is above zero so the test cannot pass on nothing. The rewards sit over randomly chosen characters, so I look for the first of CharacterReward01 to CharacterReward05 that exists and tap it. Then I wait until the count equals the starting value minus one, and close the popup. If none of the five objects exists, First throws, which is an acceptable failure.